When I open a draft or a submitted timesheet from the timesheet screens, or open the copy screen, the navigation stack is thrown away. Back then cannot return me to the previous screen. Opening the next timesheet or copy screen should sit on top of the current stack, so that Back works normally.

In this view model, the handler for the load/select command sends a draft to AddTimesheetViewModel and any other status to DetailTimesheetViewModel. CopyTimesheet opens CopyTimesheetViewModel. All three calls to NavigationService.PushPage pass resetStack: true, which replaces the stack instead of pushing onto it. The user loses the page they came from. The same pattern shows up in the sibling detail/add view model, so I'll drop resetStack there too and rewrite its comment, which currently describes the reset behaviour.

The simplest fix is to remove the resetStack argument and keep animate: true. I'd rather not add explicit PopPage logic. Branching and error handling stay the same: ThrownExceptions still goes to Interactions.LoadingError, and CopyTimesheet stays gated on IsInEditMode. A UI test should open a draft from My Timesheets, land on AddTimesheetPage, press Back, and arrive again at MyTimesheetsPage. It should also check that a confirmed timesheet opens DetailTimesheetPage.